The stress-test report runs in this model no longer line up with the Cognos and Tableau service contexts. Their `GetHTMLReportDocumentData` methods now take the parameter string, the ignore-time value and the script string by reference rather than as out values. The call sites need to match those signatures so the project builds again. Parameter rewriting and the later HTML bootstrap step must keep working as before.

Today the Cognos branch passes `Paramvalues` and `ignore_time` with `out`, and the Tableau branch passes `script_string` with `out`. The service context methods declare these parameters as by-reference, so the `out` modifiers no longer match and the calls fail. The minimal fix is to switch those three arguments to `ref` and leave the rest of each call alone: BIModel, PagePath, SAP_REPORT_CUID, TimeOut, Is_New and SelectedFormat on one side, and the BIModel, url, TimeOut, ck and `false` arguments on the other. I won't change the service signatures back, because passing by reference probably lets the service read the current values as well as rewrite them.

The one real catch with `ref` is definite assignment. `Paramvalues`, `ignore_time` and `script_string` must each hold a value before the call. I still need to check where they are declared. `Paramvalues` is likely seeded from `this.Parameters`, but the other two may need an explicit initial value. A test should cover three things. The rewritten parameter string is still stored back into `this.Parameters`, so later runs send the updated values. `script_string` still reaches the session URL in the bootstrap step. A non-empty `report_data` still sets `StatusCode` to "Pass".